Several message-dispatcher calls still pass bare numbers for their IDs, such as 20074 for the hero bullet curve change and 8000–8011 for equipment events. You can't tell from these calls what event they mean, and a typo in one would go unnoticed. Every one of these calls should refer to its event by name, the same way most nearby listeners already do, so that broadcasters and listeners visibly match.

In this file, the listener setup for msgType case 26 registers HeroPlayerBulletCurveChange with the literal 20074. The teardown method removes it with the same literal. Right next to these, the other listeners use named MsgIds members, such as MonsterOnHit, RemoveHeroBuff and HeroCrit. The broadcaster in the bullet-curve code also sends 20074 directly. If either side drifted, the listener would silently never fire or never be removed. I'll use a named MsgIds entry, HeroBulletCurveChange, on both the add and the remove so they can't diverge. I'm not hand-writing a local constant because the MsgIds class is already the convention here.

Other changes have to go with this one. MsgIds needs the new entries, and each must keep its old numeric value. Otherwise listeners elsewhere that still use literals, or anything persisted or networked by ID, would break. This is probably why the same sweep also converts 8000–8011 and 100618 in the equipment and prop files. I should grep for any remaining numeric IDs so no broadcaster or listener pair ends up half-converted. Comments that mention the old numbers also need updating. Behaviour should stay identical. A test could check that each named ID equals its former value, and that a HeroBulletCurveChange broadcast still reaches HeroPlayerBulletCurveChange after case 26 registers it. It should also check that nothing reaches the handler after teardown.